The stagger, fall and hit-reaction code addresses the puppet's muscles and rigidbodies by bare numbers: 0 for the hips, 3 and 6 for the feet, 7 for the spine, 8 for the chest and 9 for the head. Only the jaw has a readable name. The same numbers are repeated across several files and only explained in scattered comments, so it is easy to misread or mistype one. I want every such reference to use a readable name, with behaviour exactly as it is today, so the code stays understandable and later edits don't push a force onto the wrong body.

In this file, the recovery stiffness is scaled on muscles 7, 8 and 9 next to an already-named JawM. The wound clutch maps a hit region to body 3, 6, 0 or 8. The stagger update lifts and leans s.Bodies[8], props it up against the hips early in the stagger, steers it toward the direction of travel, and turns s.Bodies[9] for look-at-wound and head avoidance. Comments explain what 0, 3, 6, 8 and 9 mean, and the same literals come back in the kick code, the hang/grab code and the hit-detection code. The weak point is the meaning itself: it lives only in comments and in readers' memory, and the array is indexed without a length check.

The fix I want is a set of named integer constants sitting next to JawM: hips/root, left ankle, right ankle, spine, chest and head. Every literal that means one of these bodies gets replaced by its name. One constraint decides how they are declared. The hit-profile switch in the partial EuphoriaLiteMod class uses these indices as case labels (0, 7, 8, 9 and 16). Case labels need compile-time constants, so they must be const rather than static readonly. I would declare them once, where JawM lives, so every partial file and the EuphoriaLite helpers see the same values. Where exactly that is still needs a look.

I am choosing plain int constants over an enum because everything downstream is int-based. ScaleMuscle takes an int, s.Bodies and BodyOf index by int, and the existing TorsoMuscles and leg/arm arrays are int arrays. An enum would need casts at every call site and would not match how JawM is already done. I keep the scope narrow: only the bodies the code treats as special get names. The leg and arm index arrays such as { 4, 5, 6 } and { 10, 11, 12 } just enumerate a limb, so they can stay numeric for now. TorsoMuscles, however, becomes the four named torso constants.

The values must match the old literals exactly: root 0, left ankle 3, right ankle 6, spine 7, chest 8, head 9. A single slip would silently move a force onto another body. I should also replace only literals that mean a body index. Nearby numbers such as 0.9f, 0.38f, 22f or 6f are tuning values and must not be touched. In the clutch mapping the nested ternary keeps its order: left leg, right leg, hips, then chest as the fallback. The bounds check on s.Bodies there stays as it is. The comments in this file that spell out "3 and 6 ... 0 ... 8" and "Index 8 ... 9" remain accurate, because the numbers behind the names are unchanged.

The same substitution has to happen in the kick application, the counter-kick, the hand-offset code that calls BodyOf for the hips, the wound body index in hit detection, the initial hips/feet lookup, the hit-profile switch, and the impulse and spin-torque block. The hang/grab watcher needs it too, for its lazy hips lookup and foot pair. Anywhere I miss would still work, but it would keep the inconsistency this change is meant to remove.

A test should pin down that behaviour is unchanged. It should check that each constant equals its old literal. The region-to-body mapping should still return the same indices for left leg, right leg, hips and everything else. The hit-profile switch should pick the same multipliers for 0, 7, 8, 9 and 16. Finally, a stagger on a puppet should still push and lift the same rigidbodies as before.